The ICS declaration service has working logic for fetching declarations and for updating a local declaration by LRN, but callers can't reach it because it sits behind private, oddly named methods. Expose it as the service's GetIcsDeclarations and UpdateLocalIcsDeclaration operations so clients and tests can use it.

Right now the service class holds two private methods, GetIcsDeclarations2 and UpdateLocalIcsDeclaration2. The second already rejects a request whose LocalReferenceNumber is empty, and its remarks say status detail is not stored. Because both are private, nothing outside the class can call them. The trailing "2" on the names is unclear, and it probably keeps them from lining up with the operations the contract declares. I want them public under the contract names. I would rather rename them in place than add public wrappers that forward to them, because wrappers would leave two names for one behaviour.

I still need to check that no other member of the class already uses those names, and that the service interface declares matching signatures. A test can build the service through its constructor with a proxied IIcsDataProvider. It should pin down that an update for a known LRN upserts the same stored record carrying the new MovementReferenceNumber, StatusCode and StatusDateTime. It should also check that an update with no status is refused and that an unknown declaration is left alone.